The design surface fixture used by the designer tests holds only a form with an UltraTree filling it. That makes it impossible to test the designers of the formatted link label, the formatted text editor, the grid and the grid print document: there is nothing on the surface to get their action lists, selection rules or type editors from. The fixture should also hold one of each, sited, initialized the way a dropped toolbox control is, and laid out beside the tree. That way tests can check things like a new label showing its own name and the print document's action list accepting the grid.

Right now the surface builds a Form root, creates an UltraTree through the host with DockStyle.Fill, and adds an "Orders" column set with four columns and one node. It adds the tree to the form and selects it. Nothing else is on the surface. The tests I want need an UltraFormattedLinkLabel, an UltraFormattedTextEditor, an UltraGrid and an UltraGridPrintDocument, all created through the host so that each gets the designer from its [Designer] attribute. They also need to be reachable as properties, the same way Tree is.

Creating a component through the host is not enough for the label. In Visual Studio, dropping a control runs its designer's InitializeNewComponent, and that is where the label gets its site name as text. On Mono nothing calls it for us, and the base ControlDesigner leaves it unimplemented. Our UltraControlDesigner base now overrides it as a no-op, so each designer can fill it in. So after CreateComponent I look up the designer, and if it is an UltraControlDesigner I call InitializeNewComponent(null), as the toolbox would. The print document is a component, not a control, and its designer probably derives from UltraComponentDesigner. The "as" cast then gives null and initialization is skipped, which is what I want.

These four components repeat the same steps: create, initialize, place, add to the form. I'll write one generic helper, Add<T>, rather than four copies. Only Controls get a Location and go into form.Controls. The print document is passed Point.Empty, but the location is never used for it. Because the new controls sit at x 250, the tree can no longer fill the form, so it docks Left instead of Fill. Otherwise it would cover them, and the AutoSize and selection rules checks would run against controls buried under a fill-docked tree. The tree is still added after the others and stays selected, so the existing tree tests should see no difference.

The tests should pin down a few things. A new label's Text equals its site name, "ultraFormattedLinkLabel1", which only holds if initialization ran. The label's action list exposes the expected properties and writes them through to the control. Editing Value through the formatted text type editor returns what was typed into the dialog. The print document's action list sets DocumentName and Grid to the surface's grid. With AutoSize on, vertical sizing is blocked for both editors, and horizontal sizing too for the link label.